The A12 test, which checks that the guidelines PDF is shown in the document view, only checks that some ViewerConfig reaches setViewerConfig. It does not check that it is the config the app built. The test also breaks the build when the test project has no reference to the Android head. The test should pin down the exact config object and compile only when that head is referenced.

Right now A12 answers Uri.fromFile with a recorded Java uri and asserts that exact uri went to setDocumentUri. For setViewerConfig it only asserts IsType<ViewerConfig> on the argument. That passes for any config at all, including a freshly made one that skips the builder. So the test does not prove the app passes the config its ViewerConfig.Builder produced. I make a ViewerConfig peer on the recording VM with RecordingVM.NewObject, using the same form as the uri. I answer "com/pdftron/pdf/config/ViewerConfig$Builder" "build" with it and assert Equal against the argument the document view received. Answering build instead of the constructor means the test follows the app's real path. This probably depends on how the app builds its config, and that still needs a look.

The file uses GuidelinesApp.Droid, so it only compiles when the test project references the Android head. I wrap the whole file in #if WITH_DROID, with a comment pointing at the README. The new ToolsVM-based tests of the binding then build without the head. The README and the project file still need to define or describe WITH_DROID.